Across the WCF client code in ZenlaVel.PS.Wcf.Client, every place that lifts MaxItemsInObjectGraph does the lookup as `Behaviors.Find<DataContractSerializerOperationBehavior>() as DataContractSerializerOperationBehavior`. The generic Find already returns that exact type, so the trailing `as` cast does nothing. It clutters a block that is copied into many client-creation methods, and readers may wonder whether it guards against something. The lookups should read plainly and behave exactly as they do today: operations with the data-contract serializer behaviour get the raised limit, and operations without it are left alone.

Each client-creation method in this file builds a client. Then, before handing it back, it loops over client.ChannelFactory.Endpoint.Contract.Operations and looks up the DataContractSerializerOperationBehavior on each operation. If that behaviour is present, it sets MaxItemsInObjectGraph to Int32.MaxValue. The lookup calls item.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies `as DataContractSerializerOperationBehavior` to the result. Find<T> is generic and already returns T, or null when no behaviour of that type is present. So the `as` converts a value to the type it already has. It cannot change the result and cannot turn a non-null value into null.

There is no functional fault, only noise. The block is repeated in every method here, and several sibling client files in the same namespace carry the same pattern. Some of those files use `var`, others spell out the type explicitly. The redundant cast invites a reader to look for a type-mismatch case that cannot happen. Static analysers also tend to flag it as a redundant cast.

I want to drop the `as` clause at each call site and keep everything else identical. The `var` declarations then infer DataContractSerializerOperationBehavior straight from Find<T>'s return type. The explicitly typed declarations in the other files compile the same way. The code also suggests a bigger option: fold the repeated loop into one shared helper, since it is duplicated per method and per file. That would change the structure and touch every caller. It also needs its own decision about where the helper belongs. I keep this change to a pure tidy-up, so behaviour and layout stay put, and leave any consolidation for a separate step.

The null check is the edge case that matters. Operations that use a different serializer have no DataContractSerializerOperationBehavior, so Find returns null. The `if (dataContractBehavior != null)` guard stays as it is, so those operations are still skipped. The surrounding comments already say this in places. Timing is unchanged as well. The loops still run while the client is unopened, which the comments in the other files say is required because the description freezes once the client opens. Every occurrence in this file gets the same edit. The same cleanup goes into the sibling client files so the pattern stays consistent. There may be further occurrences elsewhere in the project that still need a look.

A test should confirm that a freshly created client reports MaxItemsInObjectGraph equal to Int32.MaxValue on every operation that carries the data-contract behaviour. If a contract has an operation without that behaviour, the test should show that client creation does not throw and that the operation is left untouched. Since the semantics are identical, these tests should pass both before and after the edit. Their value is to catch any accidental change to the guard or the assignment.